The sort that orders agreement links before the date lookup builds a key list through `SortOrders.Create` and then hands that to `SortComparers.Create`. This extra wrapping is noise. The sort should pass its columns directly and keep exactly the same ordering, since the ordering decides which link wins when periods overlap.

Today `System.Array.Sort` orders `sorted` using a comparer from `SortComparers.Create`. The comparer gets an object from `SortOrders.Create`, which wraps the `ColumnKey` array of `AgreementLinkContractProgram.AgreementColumn` and `Agreement2.DateBeginColumn`, plus the `true` direction flag. The loop that follows picks the first link whose inclusive period covers the date. When periods overlap, the earliest link in this order wins, so the column order and the flag must not change. I am removing the wrapper layer, in line with the sibling sorts and bindings that now take raw `ColumnKey` arrays or values. `SortComparers.Create` will take the array and the flag directly.

I need to check that an overload of `SortComparers.Create` accepting `ColumnKey[]` and `bool` exists, or is added, and that it treats the flag the same way. I also need to find any other callers of `SortOrders.Create` that may need the same change. A test should set up overlapping links for one agreement with different begin dates. It should confirm that the link with the earlier `DateBeginColumn` is still chosen, and that inclusive bounds on both ends still match.